When the tint value control is initialized a second time with more tints than before, the tint buttons hidden by the first call stay hidden. The second call's tints never show up. Every tint passed to the latest Initialize call should have a visible button.

In TintValueUserControl.Initialize, the loop over iTints only calls ChangeTintValue for each specified tint. After the loop, the buttons for the unspecified tints are turned invisible. Nothing ever turns a button visible again. So calling Initialize with one tint and then with three leaves the second and third buttons hidden from the first call, even though they now carry values. The fix is to set the matching button in _hashTintToButtons to Visible = true inside the same loop that assigns the value. The existing hide pass for unspecified tints stays as it is, so each call fully decides which buttons are shown.

I'll add a test that does exactly that: Initialize with { 25 }, then with { 25, 50, 75 }. It reads the private m_btnTint3 field by reflection and asserts that it is visible. I should check that Visible reads true on a control that hasn't been shown yet. Reading Visible probably also depends on the parent's visibility, so the test may need a shown parent.